The test host cannot load the Monster Maker scenes properly. When the creations menu, the body parts menu or the monster game is loaded headlessly, the prefab skeleton for that scene does not contain the swipe menu, its page, pip and item templates, its arrows, or the game's monster sprite and buttons. The scene scripts therefore have nothing to find, and the Monster Maker flows cannot be exercised in tests. A menu tile must be clickable, the right scene must open, and the lock and store markers must be visible or hidden correctly. Each of the three scenes should get the objects its code expects.

The skeleton builder switches on the scene name. It already gives scenes such as "Help" the children they need, for example prev_btn and next_btn as SB_Button. It has no case for "MonsterMaker_CreationsMenu", "MonsterMaker_BodyPartsMenu" or "MonsterMaker_Game", so those scenes load with an empty root. The menus probably look up "SwipeMenu" and its templates, and the game looks for "Monster", "btn_add_part" and "btn_done". With nothing there, loading a Monster Maker scene in the host gives null references instead of a working menu. The scene registry also has to map "MonsterMaker_Game" to MonsterMakerGame, or that scene cannot be loaded at all.

Both menus need the same SwipeMenu structure: Pages, Pips, a SwipeMenuPage template, a pip template with On and Off sprites, NextArrow and PrevArrow with a BoxCollider2D and a Colour sprite, and a SwipeMenuItem template. The menus differ only in the item script. The creations menu uses MonsterMakerSwipeMenuItem and the body parts menu uses MelmeVioSwipeMenuItem. I am writing one helper that takes the path and the item type, next to the existing keyboard helper. I prefer that to copying the chain into each case, because a fix to the template then applies to both menus. The item template needs Content, Colour and New, with New active, and Lock and Store inactive. The menus turn those markers on per tile, so the template must start in the default state a fresh tile shows. Otherwise every cloned tile would show a lock or a store badge.

Positions matter because the tests click by screen coordinates. The arrows sit at ±450 on x, so they stay clear of the 86-pixel tile grid. The pips sit at −330 on y, below the grid. In the game scene, btn_add_part goes to (−300, −300) and btn_done to (300, −300), so the two buttons do not overlap and can be clicked separately. Both are SB_Button, and "Monster" is a SpriteRenderer for the drawn picture.

The creations menu currently calls ResetToPage() with no page number. It should pass 0 so the menu opens on the first page. The tests should pin the following. Creations list each saved monster followed by the new tile, and the new tile shows New. Clicking a monster opens the game with that creation's id set, and clicking the new tile opens the body parts menu with the id cleared. Body parts are paged by subtype. Locked parts show Lock and do nothing when clicked. The last tile on each page is a shop link that shows Store and opens the gating popup. Clicking a part opens the game.